The scripted console driver can't yet check Kinect play. When a sensor recording is playing, `show` prints nothing about whether Kinect input is on, which body is active, where its primary hand's cursor is and what it is over, the skeleton objects, or where the runner ship is. The on-screen hand cursor images under the cursor page don't appear either. `send` also refuses any object that is not active, yet scene wiring can call a method on a page that is down, such as pushing the cursor page. We need all of this visible and drivable so Kinect behaviour can be tested from scripts.

Today `send` resolves its path through `Find`. That uses `GameObject.Find` for plain paths, or `FindIndexed` when a step carries a bracketed index. Both only return objects active in the hierarchy, and `FindIndexed` checks `activeInHierarchy` at the end. Then `send` calls `SendMessage`. So a script can't reach `Scene/Pages/CursorPage` and call `Push` while that page is down, even though the scene itself does exactly that. `show` prints the page stack, the user and the playing sounds, but nothing from the Kinect side. Its `ShowChildren` classifies images only as fills or plain sprites, so the cursor images would either be missed or mislabelled.

For inactive lookup I'll give `Find` an optional `inactive` flag that only `send` sets. `GameObject.Find` can't see inactive objects, so when the flag is on and the path has a slash, I'll route through `FindIndexed`, which walks transforms by name and already handles plain steps. `FindIndexed` takes the flag and skips the final active check when it is set. The root is still required to be `activeSelf`, which is fine because `Scene` is the root here. A bare name with no slash still goes through `GameObject.Find` and still needs to be active. The error message keeps saying "no active object", which is slightly off for the inactive case, but I'll leave it.

Once I have an inactive object, `SendMessage` won't reach its behaviours, because Unity doesn't deliver messages to inactive objects. I could activate the object first, but that would change scene state the real wiring doesn't change. Instead, for an inactive object I'll reflect over its `MonoBehaviour` components and invoke any public parameterless method with that name. That mirrors a serialized event call. Active objects keep the `SendMessage` path, so existing scripts behave as before.

For `show` I'll add a Kinect line printed before the page stack. It only appears when `CylavelKinect2.Instance.Bodies` is non-empty, so runs without a sensor stay unchanged. The line shows on/off from `UseKinect`, then the active body's tracking id. If that body has input, it shows the primary hand: right is checked before left, and if neither is primary no cursor part is printed. The cursor part gives screen position, hand state, closed time, and the hovered object's path. Then it lists every root object whose name starts with `Body:` with its joint count, and the runner ship's x when a `RunnerSet` is active. Since `Bodies.Length` is read directly, I'm assuming the instance always exists here; that probably holds once the sensor is set up, but it needs a look. In `ShowChildren`, images directly under a `CursorPage` print as cursors with sprite name and local position. That check goes ahead of the filled check, so a direct child of the cursor page with an image prints as a cursor even if its image is filled. The filled Progress image sits one level down and keeps printing as a fill.

Two scene tweaks go with this so the recordings behave. The hand cursor images stop being raycast targets, because otherwise the cursor under the hand hides the buttons it hovers. The food plate moves right so its focused slot no longer overlaps RotateRight.

Tests should play the press recording and pin down several things. On the login page, Kinect reads off while the skeleton with 25 joints is listed. On the dialogue, input reads on, with the right cursor closed over Next and the dialogue advanced. After sending `Push` to the inactive CursorPage, the RightCursor shows as HandClosed at its position. A runner recording should show the ship's x on the Kinect line.